Variables changed by an import or a device read are flagged with a status that other parts of the runtime do not recognise as modified. Each component uses its own status name for a changed value. All of them should agree, so that download, reload and address-change logic treat changed values consistently.

In this file there are two places that take a new value and store it in an InstanceVariable through ValueStr. One loop sets ValueStr from xa.Value, then sets variablesChanged. The other takes the value from comm.GetDataString(1) and returns true. Both then mark the variable as validChanged. Other components look for other markers when they decide what to act on. The download decision checks for download. The HART and PA address check looks for NonSaved. The false-signal state machine tests OfflineChanged. So a value this file marks as validChanged is probably missed by some of those checks. The root cause is that the status enum has several near-synonyms for "this value changed".

I am settling on validModified as the single marker and setting it here. The readers and the other writers move to it at the same time. Keeping validChanged and adding it to every reader's condition would leave the enum still ambiguous, so I am not doing that. The enum definition probably needs a look, to see whether the old members can go. A test should import a value and then read one from the device. After each, it should assert that the variable's status is validModified and that the download logic picks it up.